In the outdoor unit dialog, the Up and Down toolbar buttons only move the highlighted selection one row; the units themselves never change order. Users expect these buttons to reorder the selected unit, and the owner should then see the new order as an unsaved change.

Today UpSelectedRow and DownSelectedRow on the sheet control only read the selection and call SetSelectedRange. Up selects the single row above the top of the selection when top > 0. Down selects the single row below the bottom when bottom is between 0 and MaxRows - 1. No data moves, and any multi-row selection collapses to one row. The dialog also builds its delegate with AddressOf on _outdoorListEditor.Sheets. That binds to whatever sheet object exists when the button is clicked, so if the editor swaps its sheet, the call can act on a stale one. I'll point the buttons at Up and Down operations on the list editor, which owns the data and the sheet together. This keeps the reordering in one place instead of teaching the grid about units.

Once nothing calls the selection-only helpers, I'll delete them. I still need to search for other callers first. After a move, MoveSelectedRow should call SetParentRefresh(False) so the owner treats the order as unsaved. Tests should pin down that moving the first row up or the last row down does nothing. They should also check that a middle row actually swaps, that the selection follows it, and that the owner is flagged after a move.